Nearly every method in the FangDaiWin loan calculator carries an explicit "never inline" attribute. That covers the FrmMain form's constructor, load handler, loan data load/save and list-view setup, the Settings class, and the HtmlHelper and Common utilities. Nothing in the code explains why these methods need that treatment, and the repeated attribute makes the sources noisy and harder to read. The attribute also keeps the runtime from inlining small helpers such as MonthRate and FormatMoney. Please remove it throughout so the JIT can optimize normally. Behaviour of the loan calculations, data files and upgrade check must stay exactly as it is.

Right now every method in FrmMain I'm touching, from the constructor through initLoansData, saveLoansData, the line serialize/parse helpers, FrmMain_Load, upgradeCheckService, initMoreOnlines, onlineCalcMenuItem_Click and initLoanListView, is marked MethodImpl(MethodImplOptions.NoInlining). The same goes for the Settings constructor, its static constructor and its Default getter, HtmlHelper's getHtmlSource, NeedUpGrade and GetString, and all the Common helpers. None of these methods rely on stack-frame inspection or anything else where inlining would change observable behaviour. The attribute only costs readability and blocks the JIT from inlining tiny methods like MonthRate.

The plan is to delete the attribute everywhere and change nothing else. I considered narrowing it to a few methods, but I can't see a method in these files that needs it, so keeping it anywhere would be arbitrary. In FrmMain the attribute is the only reason the System.Runtime.CompilerServices using exists, so that using goes too. I still need to check the rest of that file for any other reference to the namespace before dropping it. The other files use fully qualified global:: names, so they need no using cleanup.

For edge cases, removing NoInlining from a static constructor or a property getter is harmless. Static constructor timing is governed by the type initializer, not by inlining. GetString calls into the PRyNfW6mjuaTGj2S0j type through a member whose purpose is unclear. I'm leaving that call and its numeric ids untouched, because this work is only about the attributes. The background thread started from FrmMain_Load and the loans.txt path built from the DataDirectory setting also stay exactly as they are. I should also search the project for any remaining NoInlining occurrences beyond these files so the cleanup is complete.

A test should pin down that behaviour is unchanged. getLineFromLoadInfo and getLoanInfoFromLine should still round-trip a LoanInfo. MonthRate should still divide the year rate by 12 and by 100. FormatMoney should still round half away from zero to two decimals. Beyond that, a build plus a manual launch that loads and saves loans should confirm nothing else moved.